In the gun's pitch code, the angle variables are named backwards. The value called the "top" rate drives the neck transform and the "neck" rate drives the top, and the comment follows the wrong names. Anyone tuning barrel pitch reads it wrong. Please make the names and comment match the transforms they control, with no change to how the barrels move.

Right now gunTopRate is tiltAroundX * 2 + 30, and gunNeckRate is tiltAroundX plus that. Each is cut to an int and clamped: the neck-named value to 0–90 and the top-named one to 30–90. Then gunNeck gets the negated top-named value and gunTop gets the neck-named value. The motion is fine, but every name is on the wrong part. The comment makes it worse by saying tiltAroundX 10 gives top 50 and neck 60. In fact gunNeck ends up at -50 and gunTop at 60.

I'll swap the two identifiers wherever they appear so each name matches the transform it drives. The second value still derives from the unclamped first, and each clamp range stays with the transform it already governs: 30–90 for the neck and 0–90 for the top. I'll fix the comment so it reads neck 50 and top 60. Renaming, rather than swapping which transform gets which value, is what keeps the behaviour identical. A test should check that the results are unchanged. For tiltAroundX 10, gunNeck should be -50 and gunTop 60, and the clamps should still hold at low and high pitch, for example neck staying at least 30 when the tilt is strongly negative.